The enemy car's catchPlayer coroutine keeps its rotation reading in variables named _x and _y. The names suggest coordinates, but the values are actually a rotation angle and an axis. That makes the self-righting checks hard to read. They should be named for what they hold, with behaviour left exactly as it is.

Every 0.1 seconds, catchPlayer calls transform.rotation.ToAngleAxis and writes the results into a float _x and a Vector3 _y. The float is compared against 60 and 300. Between those bounds, exclusive, the car gets AddTorque(-2500). Below 60 or above 300, angularVelocity is divided by 3. At exactly 60 or 300 neither branch runs. The names _x and _y read like positional coordinates, so a reader could mistake the tilt test for a position test. I'm renaming them _angle and _axis to match ToAngleAxis's out parameters.

This is a pure rename. The initial values, the out-parameter order, the comparisons and the strict bounds all stay identical. The axis is still unused afterwards, but I'm keeping it because ToAngleAxis needs the out argument. The other enemy car scripts use the same pattern, so I'm renaming them consistently too. No test should change: the flipped and damping behaviour, including the untouched boundary values, must behave exactly as before.